Throughout the WisdomStore WCF service, every product query that loads the customer's shop search settings filters them with the bare literal CategoryId == 3. Nothing in the code says what category 3 means. A reader cannot tell which settings are meant, and if the numbering ever moves, the many copies spread over several files could drift apart. I want each of these filters to name the category it selects, so that intent is clear where it is used. The same settings must still be picked as today, so query results do not change.

Each query method in this service builds a SQL string, then calls GetShopSearchSetting with the customer id. It keeps only the entries whose CategoryId equals 3 and passes that list to StrHelper.GetSqlStr as the search settings. The same filter appears in this file at five call sites. It also appears in several sibling files of the same namespace: the product count queries, the tag and category grouping queries, the browse and top-product queries, and the display-setting check. The literal carries no meaning on its own. That is the whole problem: readability, and the risk that one copy gets edited and the others do not.

The project already has a CategoryEnum, and its 认证墙 member is the category these settings belong to. So I compare against (int)CategoryEnum.认证墙 instead of 3. I cast at the comparison because CategoryId looks like an integer here, given the existing == 3 comparisons. I considered a local constant in each class or a shared helper that returns the filtered settings. A helper would cut duplication, but it would also change the shape of every call site across many files. The enum already states the domain meaning, so reusing it is the smallest change that still reads clearly. Before relying on it, I need to confirm that CategoryEnum.认证墙 really has the underlying value 3. If it does not, every query quietly starts using different settings.

This is a behaviour-neutral edit, so the main check is that no call site is missed. I should search the namespace for any remaining CategoryId == 3 against GetShopSearchSetting results and replace them all together. A test worth keeping asserts that (int)CategoryEnum.认证墙 equals 3. That pins the value these filters depend on, so a later renumbering of the enum fails loudly instead of changing which shop settings the product queries apply.